Several COM interop declarations for the metadata assembly import interface marshal their output arrays with the wrong length. The enumerators for assembly refs, files, exported types and manifest resources, and the method that finds assemblies by name, each tie the array's size to the wrong parameter. The marshaler can then size or copy the returned array incorrectly, so callers may get truncated or wrong token lists or marshaling failures. These methods should marshal exactly the number of elements the caller asks for through the capacity argument.

In the assembly import interop interface, EnumAssemblyRefs, EnumFiles, EnumExportedTypes and EnumManifestResources take phEnum, an output uint array, cMax and pcTokens, in that order. Each array is marked with MarshalAs LPArray and SizeParamIndex = 1. SizeParamIndex is zero-based, so index 1 points at the array itself rather than at a count. The capacity the caller passes is cMax, which is at index 2. The method that finds assemblies by szAppBase, szPrivateBin and szAssemblyName has the same off-by-one: its ppIUnk array uses SizeParamIndex = 3, which is the array's own position, while cMax sits at index 4.

The fix is to point each SizeParamIndex at cMax, giving 2 for the four enumerators and 4 for the assembly lookup. I considered pointing at pcTokens or pcAssemblies instead, since those report how many entries were actually filled. But an [Out] array argument is sized from the caller's capacity, and cMax is what the native side writes up to. Using cMax also keeps these declarations consistent with the other Enum* signatures in this interface, which probably already follow this pattern and still need a look. Callers probably allocate the array with cMax elements and read only pcTokens of them, so they need no change. That is worth confirming, along with whether any caller works around the old behaviour.

A test should call EnumAssemblyRefs on a known assembly with a small cMax, such as 1 or 2, and then with a larger one. It should check that the tokens come back intact and that pcTokens never exceeds cMax. A similar check should exercise EnumManifestResources on an assembly with embedded resources, and the assembly lookup where practical.